This dialog code still uses the old CtmScControl library and its enum names. The shared enums now live in Dordario.CTM.Server.Context under new member names, so this file no longer builds. It should build again and keep its current behaviour.

The file imports CtmScControl, but it only needs that library for two enum members. One is LogAction.RegistLicense, written to the log after CTMDBService.SetLicense. The other is UpdateMode.Alter, passed to CTMDBService.SetCTM201 when changed CTM201 rows are saved. Other files are moving to the Context names: UpdateMode.Insert and UpdateMode.Update, and descriptive LogAction members such as AddRule and EditRule. So I will drop the old import and use LogAction.AddLicense and UpdateMode.Update. Context is already imported here.

I'm only renaming, not changing behaviour. Alter meant modifying existing rows, and Update is the matching member, so SetCTM201 should treat the rows the same way. The log entry should record the same event under the new name. I keep the order of the success message and Commit as it is. A build with CtmScControl unreferenced should pin this down. Tests should check that registering a licence logs AddLicense and that edited CTM201 rows are still saved as updates, not inserts.